The sample-data setup that fills HMatricesI is hard to follow. Its three cell arrays and the matrices built from them have meaningless numbered names, so a reader cannot tell which hierarchy each one belongs to. The code comment says the order must match HierarchyFieldsI. Because of that, it is easy to pair a matrix with the wrong hierarchy when editing or extending the sample. Each block should plainly say which hierarchy it describes. The data, the order and the behaviour must stay exactly as they are.

The constructor builds three string grids by hand. The first is 8 by 2 and holds dates paired with names, ending in a "Total"/"ALL" row. The second is 8 by 3 and holds instrument name, type and a "t" code, with two trailing "ALL" rows. The third is 8 by 2 and holds regions paired with East, West or Baltic, ending in "ALL". Each grid is wrapped in a TextMatrix, and the three matrices are placed into HMatricesI in that order. The comment above that assignment says index i in HMatricesI must describe the same hierarchy as index i in HierarchyFieldsI.

The problem is the names: object_aa, object_aa2 and object_aa3 for the grids, and textMatrix, textMatrix2 and textMatrix3 for the wrapped matrices. None of them tie a grid back to its entry in the field-name vectors declared just above. The order is the only link between them, so a reader has to count columns and compare them against those vectors. The visible vectors have three "hattribute_name" entries and two "iattribute_name" entries. Those widths match the 3-column and 2-column grids, which tells me what the second and third grids are. I will call them hAttributeCells and hAttributeMatrix, and iAttributeCells and iAttributeMatrix. The first grid sits in the key-figure position of the sequence, so I will call it keyFigureCells and keyFigureMatrix. That name for the first one is my reading of the positions. It still needs a look against the first HierarchyFieldsI entry to confirm.

I am keeping the element-by-element assignments rather than rewriting them as array initialisers or a helper that builds the matrices. A structural rewrite would make it harder to check that every value survived, and the goal here is only readability through naming. A pure rename keeps every cell value, every dimension and the construction order exactly as they are. It also keeps the order in which the three matrices go into HMatricesI, which is the part the comment warns about.

There are a few edge cases. Each of the six names is a local variable inside this constructor, so nothing outside the method should depend on them. I still want to search the project for any reflection or string-based lookups of these identifiers. I also need to make sure each new name does not shadow a field or property on the class, since keyFigure-style names could plausibly already exist on a type in this domain. The rename has to be applied consistently to every indexed assignment. One missed line would either fail to compile or, worse, write into another grid if a name collided. The duplicated rows are intentional sample content and stay untouched. These include the repeated "Commodity1"/"indx"/"t92" rows and the two identical "ALL" rows in the 3-column grid.

No other file should need to change, because the public surface is still HMatricesI with the same contents. I will still check that nothing else in this file refers to the old local names further down the constructor.

For testing, a check after construction should pin down that HMatricesI has three entries. It should confirm the first is 8 by 2 and starts with "12/11/2016"/"John", the second is 8 by 3 and starts with "Stock1"/"stock"/"t88", and the third is 8 by 2 and starts with "Region1"/"East". It should also compare a few interior and last-row cells, such as the "t963" cell and the "Total"/"ALL" row. Finally, it should assert that each matrix's column count matches the length of the HierarchyFieldsI vector at the same index. That guards the alignment the comment cares about.